When the report has no qualifying operators, or the operators' total in-place time comes out as zero, the Load total cell probably shows a meaningless value such as NaN or infinity. The hourly cells already cope with this case. The Itogo total should cope the same way, so the total row stays readable.

After the operator rows are built, the code calls CalcItogo on the totals. It then turns totalLoad into percentages of totalInPlace. The hourly loop divides only when Math.Abs(totalInPlace.hours[h]) > 0.001. The Itogo line divides with no check. The comment notes that the total row is appended even when no operator qualified, so totalInPlace.Itogo can easily be zero. If these fields are doubles, as Math.Round suggests, the division does not throw. It quietly yields NaN or infinity, and that value lands in the grid.

I will use the same 0.001 threshold the hourly loop uses, rather than inventing a different sentinel or forcing a fixed value. When the threshold is not met, totalLoad.Itogo keeps whatever CalcItogo produced, which matches how the hours behave. A test should build a run with no qualifying operators, and one with operators whose in-place total is zero. The Load Itogo should be a finite number in both. A normal run should still round to the same percentage as before.